In the search panel's selection code, element and attribute names are looked up by wrapping plain strings in explicit XName.Get calls. That is noisy next to the rest of the LINQ to XML usage. The code should read more simply, with exactly the same behavior for marking and restoring the "select" state.

The selection-change handler marks each element's "select" attribute as "true" or "false", depending on whether it is the same instance as cmb.SelectedItem. The restore path looks up a child element by xmlElementName and reads each sub-element's "select" attribute to find the one to reselect. Every one of these calls wraps a plain string in XName.Get. XName has an implicit conversion from string, and these names carry no namespace, so passing the string directly builds the same XName. The explicit wrapping adds nothing.

I'll drop XName.Get from SetAttributeValue, Element and Attribute and pass the strings directly. I'm not changing any logic. The ReferenceEquals check, the null guard on sameThemeElement, and the string.Equals comparison against "true" all stay as they are. If xmlElementName were null, behavior would not stay the same, since the implicit conversion of a null string yields null, whereas the XName.Get call would have thrown before. No other file needs to change. A test should confirm that selecting an item still writes "true" only on the chosen instance and "false" on the others, and that restoring reselects the element whose attribute reads "true".